On the design-time popup panels, a text field whose DATA_LEN is not a plain integer, such as a precision with scale like "10,2", ends up with a max-length rule of 0, so users cannot type anything into it. Such fields should keep the default limit of 20. Also, after a control spans to the end of a row, the next row's layout should start fresh rather than carrying over the previous column count.

In both the add-field and edit-field loops, `length` starts at 20 and then goes through `int.TryParse(DATA_LEN, out length)`. An out parameter is always assigned, so a failed parse overwrites the 20 with 0. The VerifyRule of type MaxLength then gets `Maxlength = 0`. The existing comment in the add loop already describes this behaviour. The fix is to check the return value and fall back to 20 when parsing fails, in both places, and to reword the comment. I keep the rule rather than skipping it, so these fields still get a sensible cap. Parsing the leading precision out of "10,2" could give a tighter limit, but it also guesses at the format, so I leave that out.

Separately, in the layout code, when a control takes a column span the code already resets `xColsControl` but leaves `xCol` at the span width. I reset `xCol` to 0 there too, so the following row does not inherit a stale column value.

The test should give a nullable field DATA_LEN "10,2" and assert that it gets exactly one MaxLength rule of 20.